The V3 web service layer that sits on top of the V4 admin client has accumulated small readability problems. Local variables holding V4 objects are named inconsistently, e.g. `botsGroup_4`, `mailServer_4`, `dit_4`, so it is not obvious which version a value belongs to. Some code has redundant casts and throwaway temporaries. I want a tidy-up pass so that V4-side variables are clearly marked as V4 and the obvious noise is gone. Nothing should change for clients of the service: same inputs, same outputs, same error handling.

Right now this admin service class turns V3 objects into V4 objects, calls the V4 admin client or the database, and turns the results back. In the bots group, collaboration server, mail server and user import methods, the V4 intermediate is held in a local with a `_4` suffix. The user import methods are the worst case: `dit_4` holds a `CDirectory`, and nothing in that name says it is a directory. In a single method the V3 parameter and the V4 local often share a stem, such as `mailServer` and `mailServer_4`. So a reader depends on the suffix alone to tell the two apart, and `_4` is easy to misread.

I'll rename these locals to a `_V4` suffix: `botsGroup_V4`, `botsGroups_V4`, `collaborationServer_V4`, `mailServer_V4`. `dit_4` becomes `directory_V4`, so the name matches its type `CDirectory`. Sibling files in this service are getting the same kind of treatment: `rule2` becomes `ruleV4`, `connectorExchange1` becomes `connectorExchangePrivate`, and `plan` becomes `ruleType`. Keeping this file in step matters more than the exact spelling. These are method-local names, so the renames cannot leak into the service contract. The public parameter names stay as they are. That includes `collaborationServeur`, because renaming a parameter on a service operation could change what callers bind to, and that is not part of a cleanup.

There are two more small things. In the constructor loop over `_adminClient.Endpoint.Contract.Operations`, the result of `op.Behaviors.Find<DataContractSerializerOperationBehavior>()` is then cast with `as` to the same type. The generic `Find<T>` already returns `T`, so the cast does nothing, and removing it leaves the null check and the `MaxItemsInObjectGraph` assignment unchanged. In the method that wraps `CAdminDefaultObjects.Get(typeName, parameter, guidDomain)`, the result goes into `obj` only to be returned on the next line. Returning the call directly keeps it inside the same try, so the catch behaves the same.

I thought about going further, for example pulling the repeated convert, call, convert-back pattern into a helper. That would change structure in many methods for little benefit. It would also risk subtle differences, since some methods return the converted object and others return 0 after saving. A pure rename-and-simplify pass can be checked by reading. The save methods for mail servers, collaboration servers and directories keep exactly what they do today, including assigning the saved V4 result to the local even where it is not used afterwards. I'm not changing that here.

For edge cases: renaming locals inside lambdas-adjacent code, such as the `Queryable<CBotsGroup>()` queries, only affects the outer locals, not the lambda parameters `bg`. I need to make sure every use inside a method is renamed together, or the build breaks. The compiler catches any I miss. The other files get the matching edits: the `as` cast removed in the user and admin client setups, the literal `2147483647` replaced with `Int32.MaxValue` (the same value), and unused usings dropped. I'll also fix the `GetDiretoryTemplate` spelling at its call sites. That depends on the method itself being renamed, which still needs checking where it is defined.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. If there are existing tests for the bots group, mail server, collaboration server and user import round trips through `_dataConverter`, they should pass unchanged. Ideally one test per save method would confirm that the V3 object in still produces the same return value.